The tests stop short on three lessons. The sodium-and-chlorine test only drags an atom onto fixed coordinates. It never checks that the main page pages from 1/3 to 3/3, that chlorine arrives on the third page, or that the game opens, finishes and hands back to page 1 with its label showing. The oxide lab test skips the main atom's entrance and label. No test follows a lock assembly through to its finish panel and the "again" button. I want tests for each of these flows, so that regressions in lesson starts and endings are caught.

Today the NaMainPage case finds the NaDrag and drags it to (3,1,5), then to (0,0,5). It asserts only that NaModelManager.Instance.isHecheng goes from false to true. That point is a guess at where the sodium sits. The test says nothing about the page the user is on, and the lesson is really driven from its main page. The ElementModelManager case goes straight to the start button and the oxygen slots. The lock lessons have tests that stop at tray and mode behaviour. None of them reaches the end of an assembly.

For the sodium lesson I want the test to follow the user. It reads txtNumber and expects "1/3", clicks nextBtn twice and expects "3/3". It then waits until the chlorine's localPosition.x reaches 2, which I take to mean it has come in. After that it drags the chlorine. A drop at (3,1,5) must still leave isHecheng false. A drop on cl.targetPos.position, rather than a hard-coded point, must bind them. Then it clicks gameBtn, which should hide the page and show NaGamePage, presses startBtn and waits for gameOverPanel. It presses closeBtn and expects the main page back on "1/3", with TagManager's first tag eventually active. This only works if the lesson starts the way the real scene does. The main page begins inactive and PageUIManager.Instance.Show opens it by its _uiName. The builder's AR hook must call that. The builder also has to skip BaseView roots when it picks the model object. It needs the sodium atoms built and HandTopicUI in the lesson, and those are the other changes I'm making alongside.

For the oxide lab, the entrance is InitMainModel, so the builder's start hook has to call it. The test reads the private mainElement through Get. It waits until that element's localPosition is (0, 0.2, 0) and its localScale is nine times one. Then it asserts the first tag is active before the existing game steps run. I use Until here because the entrance is animated, and Unity's Vector3 == only holds once the tween has settled.

The lock assemblies get one Theory over BlockadeStartApp and ClosedSelfStartApp. The only thing that differs between them is which piece flashes at the end: the last item for Blockade and the second-to-last for ClosedSelfLock, so I pass a count back from the end. The test first checks finishUI is hidden at open, then clicks normalBtn with 40 frames. It reads targetModels and walks AssembleController.Instance.assembleModels in order. For each model it waits until a tray item with that modelName is active in the hierarchy, because items probably appear only as earlier parts go in. It then drags that item to the screen point of the matching slot.

Edge cases follow from that. The finish panel must still be hidden after every part is placed, since it should wait for the click on the flashing piece. After the click it must come up. Pressing onceBtn must hide it and take the lock apart. I pin that down as the first piece going inactive while its slot shows again, waiting for it since teardown may take frames.

Every test ends with Assert.Empty(Errors), so no exceptions are hidden during these longer runs. Each step is checked as the user would see it, not just the final flag, so a break in paging, the game's close, or the finish panel shows up at the step that failed.